In the non-WPF build, this rendering file pulls in the whole FlexCel.Drawing namespace only to use one comparison constant. That causes name ambiguity or unwanted type resolution in the render code. It should compile cleanly in both WPF and non-WPF builds without depending on that broad import.

Right now, when WPF is not defined, the file has a `using FlexCel.Drawing;` in the `#else` branch. The only place that relies on it nearby is the fill decision in the draw routine. There, `coord.AstNamespaces` is compared with `CodeReader.TypeForwarders` to decide whether `fillColor` gets the brush or null. Importing a whole namespace for one reference brings every type in it into scope alongside FlexCel.Render. That invites clashes, and it makes the WPF and non-WPF builds resolve names differently.

I'll drop the `#else` import, which leaves only the WPF `Brushes` alias. Then I'll fully qualify the reference as `FlexCel.Core.CodeReader.TypeForwarders`, where I expect the type to live. Qualifying one call site is narrower than re-adding a using for FlexCel.Core. Other non-WPF references in the file that may have leaned on FlexCel.Drawing still need a look. A build of both configurations should confirm that, and a render test should check that fill is still skipped exactly when `AstNamespaces` equals the constant.